Pulling extrusion or sweep geometry out of a family instance does not work as expected. Callers pass in profile, path and transform objects, but the geometry found never reaches them, so they get back empty arrays even when the method reports success. Each call also opens the family for editing and leaves that document open. Separately, the two point-rotation helpers give wrong results for points below the X axis (negative Y). Callers should receive the extracted curves and transform, no family documents should stay open, and rotations should be correct in every quadrant.

The method resolves an element's family symbol and calls EditFamily to open the family as its own document. It collects the extrusions and passes the caller's profile to GetExtrusionValues by ref. For a Sweep it passes profile, path and transf the same way to GetSweepValues. Those helpers assign new CurveArrArray and Transform objects to their ref parameters. That only rebinds the variables inside this method. The caller's own instances are never filled, so the caller sees nothing even when the method returns true. The existing comment also points out that the null check on profile after GetExtrusionValues depends on what the caller passed in. A caller that passes a non-null array gets true back even when the extrusion or its sketch was null.

I don't want to change the signature to take ref parameters. That would break every caller. Instead I'll have each helper write into a local that starts as null. Then I copy the result into the caller's objects. A small private AppendCurves helper walks the source CurveArrArray and builds a new CurveArray for each loop. It appends cv.Clone() for each curve, then appends the new array to the destination. Cloning keeps the caller's curves independent of the helper's result. This matters most in the extrusion path, because that geometry comes from a family document I'm about to close. AppendCurves returns early if either side is null, so a missing sketch or a null argument from the caller is harmless. The null check in the extrusion path now tests the local, so it reflects what was actually found. For the sweep transform I copy Origin and BasisX/Y/Z onto the caller's Transform, but only when both the result and the caller's object are non-null. The sweep branch still returns true for any Sweep, as its comment says.

The family document opened by EditFamily is never closed. I'll declare editDoc before the try block and add a finally that calls editDoc.Close(false) when it is non-null. That covers the early returns and the catch path too. Passing false means nothing is saved back to the family.

The rotation helpers compute the point's polar angle with xyOri.AngleTo(XYZ.BasisX). AngleTo gives an unsigned angle between 0 and π. So a point such as (0, -1) is treated as if it were (0, 1). Rotating it by a quarter turn gives (-1, 0) when it should give (1, 0). Math.Atan2(xyOri.Y, xyOri.X) returns the signed angle. For a point at the origin it returns 0. The length is zero there anyway, so the result is still (0, 0, z). Both the forward and reverse rotation helpers need this fix.

Other callers of GetExtrusionValues and GetSweepValues are not affected, since those signatures stay the same. It is still worth checking whether any caller relied on the old behaviour, for example by passing null and expecting a newly assigned array back. After this change a null argument from the caller just receives nothing.

Tests should check the following. A family with an extrusion fills a caller-supplied empty CurveArrArray. A sweep fills both profile and path and updates the caller's transform. A null sketch returns false even when the caller passes a non-null array. No family document stays open after a call, including one that throws. Points in all four quadrants rotate correctly, including the (0, -1) case.